In the Alsazo tool pages, the floor height and structure length boxes only read correctly on machines whose regional settings use a comma as the decimal separator. On a dot-decimal system a value like "2.5" is misread, and an empty or malformed entry can crash the page. Both separators should be accepted whatever the machine's culture, and bad input should be ignored instead of raising an exception. The same fix is needed in the other product's matching page.

Right now the handlers for tb_HauteurPlancher and tb_longueurStructure rewrite '.' to ',' in the text box and then call float.Parse, which uses the current culture. That only works where ',' is the decimal separator. Elsewhere the comma is probably taken as a group separator, so "2,5" becomes 25 and the value is silently wrong. And float.Parse throws on malformed text, which nothing catches here. I'll flip the normalisation so ',' becomes '.', and parse with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. That reads either separator as the decimal point on any machine. The alternative the code hints at, keeping the comma and parsing with a French culture, would still tie the behaviour to one locale. Invariant plus the dot is the simpler way to make it culture-independent.

When TryParse fails, the handler just returns. For the height that means skipping the 24 m warning and whatever follows it. For the length it means skipping refaireStructure and refreshCanva, so the drawing keeps its last valid state. The text box now shows a dot after the rewrite, which users will see. Input with thousands separators or several commas won't parse, and that's fine. The sibling page in the other namespace gets the identical change. Tests should check that "2,5" and "2.5" both give 2.5 under both a fr-FR and an en-US current culture, and that garbage input doesn't throw.